When the PR panel leaves a folder, for example because no project is open anymore, any reads or actions still running for the old folder can finish later and write their results back. The panel then shows a stale pull request or notice for a folder it no longer follows. Late answers like these should be dropped. Opening a review thread should jump to that thread itself.

The refresh path reads `folder`. When the folder is null or missing, it clears `pr` and `why` and redraws. But a read started earlier for the old folder can still resolve afterwards and overwrite that cleared state. Refresh already uses a `sequence` counter to discard superseded reads, so the cleanest fix is to bump `sequence` in the no-folder branch too. A pending read then looks stale and writes nothing back. The Fix and rerun handlers have the same problem with `note`. I'll capture the folder before the await and only set the notice if `folder` is still that value afterwards. Rerun still drops the cached log and refreshes either way.

Separately, opening a thread currently builds `pr.Url + "#discussion_r"` with no id, so the link is useless. The thread's `Id` is its comment address, so I'll open that instead.

The test should start a refresh whose read is held open, call `Follow(null)`, then complete the read with a PR. It should check that `Pr` stays null and that the title reads "Pull request: no project open."